When an IPC request to the SketchUp side times out or fails, the error reply does not carry the request's task_id, so the caller cannot match the error to the request it sent. Also, SketchUp viewport updates may leave out the projection, the field-of-view type, the unit or the version. These gaps should be filled with what SketchUp's camera implies, so views still apply correctly.

Right now the send path builds its timeout error ("IPC 请求超时") and its exception error from `message.RequestId`. The protocol message identifies requests by `task_id`, and the error factory `IpcMessage.CreateError(taskId, errorMessage)` puts its first argument into `task_id`. So I pass `message.task_id` in both places: the timeout branch after `Task.WhenAny`, and the catch block that uses `ExceptionMessage.ToUserText`. Then the reply correlates with the request. Nothing else in that method needs to change.

For viewport updates I add a static factory on `ViewSyncData`. It returns a new, normalized copy and leaves the incoming object unchanged. A null viewport returns null. A missing version falls back to `SketchUpBridgeProtocol.Version`. A blank projection becomes "perspective", a blank fov type becomes "vertical", and a blank unit becomes "inch", which is SketchUp's internal unit. I treat whitespace as missing for the projection, fov type and unit, but not for the version. Values that are given pass through unchanged. A null fov stays null rather than getting an invented angle, and the camera is passed through as is. I still need to look at where `VIEWPORT_UPDATE` messages become view tasks and route them through this factory. Tests should check that timeout and exception errors carry the request's task_id. They should also check that the factory fills each default, keeps explicit values, and returns null for null input and null fov for a null fov.